The LaTeX text for a Zernike polynomial's angular factor (the Thetam option) is built by its own copy of logic that the pseudo-Zernike polynomials also need. Zernike and pseudo-Zernike share the same angular factor, so both should render it identically, and a fix to one should not leave the other behind.

Today the Thetam case builds the angular text inline from absm and the sign of m. For m of zero it adds nothing. For absm of 1 it appends "sin" or "cos" followed by arg2. For larger absm it puts the number in front of arg2, so the result looks like "cos3" followed by arg2. The Zernike and pseudo-Zernike angular factors are mathematically the same, so this text should come from a single place. I will return clsPseudoZernike.LaTexString(n, m, arg1, arg2, options) directly from this case and drop the local switch.

I still need to confirm that the pseudo-Zernike method handles ZernikeLaTexOptions.Thetam and gives the same output for m = 0, |m| = 1 and |m| > 1, including the sin/cos choice for negative m. Returning early also skips any code after the outer switch that would have processed str, so I need to check that nothing there matters for Thetam. A test should compare Thetam output for both classes across m = 0, ±1 and ±3.